Firmware updates that handle reboots, and the code that sets the next boot, pick the wrong admin partition suffix for SCSI/SATA-style block devices such as /dev/sda. The check only recognises a "/deviceLocker/sd" prefix, so those devices get "p2" and the partition mount fails. Such devices should get "2".

Two places derive the admin partition from fileContents.DevicePath: the reboot-handling path inside the update routine, and SetNextBoot. Both test whether the path starts with "/deviceLocker/sd" and, if so, append "2", otherwise "p2". Real SCSI/SATA block device paths begin with "/dev/sd", so that test never matches them. A device like /dev/sda becomes /dev/sdap2, which doesn't exist. MountPartition then probably returns an empty path, and SetNextBoot skips its work behind the IsNullOrWhiteSpace check. The "/deviceLocker" prefix is unclear to me, but it is clearly not the kernel's naming.

The fix is to test for "/dev/sd" in both spots. I'm keeping the existing ternary rather than reworking the logic so the change stays small. mmcblk and nvme paths still fall to "p2", which is what they need. The two copies must stay identical, and I should search the codebase for the same wrong prefix elsewhere. Tests should check that /dev/sda maps to /dev/sda2 and that /dev/mmcblk0 maps to /dev/mmcblk0p2.